The edge-trim drag code in the timeline view is hard to maintain because its state fields have short, meaningless names. These include the clip pressed at a crossfade edge, the list handed to snapping, the tick used to throttle timeline extension, and the set of end-trimmed clips awaiting thumbnail regeneration. Worse, the field set when a crossfade edge is pressed does not appear to be the one read when the drag ends. The paired clip's trim-edge highlight may therefore never be cleared. I want descriptive names throughout, and release should always clear the highlight on the clip that was pressed.

When a crossfade edge is pressed, the code stores leftClip in a field called dzt, sets IsClipDragInProgress, and lights up IsStartEdgeTrimming or IsEndEdgeTrimming on pairedClip. On release, though, the highlight-clearing block checks a different field, dzw, and resets those flags on whatever dzw holds. The final cleanup then sets dzt back to null. With the write and the read going to different fields, the release path probably never sees the clip that was pressed, and the highlight survives until the defensive sweep catches it, if it does. I still need to search for any other assignments to dzw before I call it dead. If there are none, its declaration goes away.

My fix is one field, _crossfadeEdgePressedClip, used at all three sites: set on press, read to clear both edge flags on release, and nulled in cleanup. I prefer this to copying dzt into dzw, because two fields for one concept is exactly how they drifted apart. The order stays correct: the flags are cleared before the cleanup sets the field to null.

The other cryptic fields get names that match how they are used. dzr, passed as the snap target list (null when empty), becomes _trimSnapExcludedClips. dzu, which stops vm.UpdateTimelineDuration from running more often than every 120 ms while the raw out point is past the timeline's current duration, becomes _lastEndTrimExtendTick. dzp, which collects clips with CanGenerateStartThumbnail during end trims, becomes _endTrimmedClips. These renames must reach the field declarations and every other partial file that uses them, including wherever the end-trimmed set is consumed. The same tidy-up runs through the sibling views: dyk, dyq, dxk and the snapshot and easing helpers get descriptive names there as well.

A test should press a crossfade edge, release it, and check that both trim flags on the paired clip are false and the pressed-clip field is null. It should also confirm that an end trim past the timeline end extends the duration no more than once per 120 ms, and that only end trims add clips to the thumbnail-regeneration set.